When an entity asks for the components listening on an interface, it gets back every registered component of a matching type, including those belonging to other entities. With per-unit components now registered individually, each unit must receive only its own listeners.

The method asks DomeComponentMeta.GetListenComponent for every component registered for the interface and subtype. It keeps one if this manager's currComponents has an entry for the same type. When subtype is positive, it also checks the iSubType of that entry's Entity. Neither test looks at who owns the candidate. Every unit now registers its own per-instance component in Activated via RegistryObject: ActionComponent, PositionComponent and AttackQueueComponent each do this. So a unit that has an ActionComponent would receive every unit's ActionComponent, and events would go to the wrong entities.

The fix is to keep a candidate only when its Entity is this manager. That makes the type lookup unnecessary. The separate subtype branch also goes, because it only ever read this manager's own entry. Subtype filtering then depends on GetListenComponent alone, and I still need to check that it honours the argument. A test should register two entities with the same component type and confirm that each query returns only that entity's instance.